The client's connection to the simulator plugin is flaky. When accepting the TCP connection fails, the loop retries immediately and without pause, and it still raises SimConnected even though nothing is connected. Separately, a frame that arrives split across several reads is handled as garbage and dropped, and bytes belonging to the next frame can get mixed in. The client should report a connection only when one really exists, avoid spinning on failures, and reliably assemble complete frames.

Right now, when Accept throws, the catch sets _client to null and the outer loop starts over at once. SimConnected is invoked unconditionally right after the try/catch, so subscribers hear "connected" on every failed attempt. In listen-TCP mode that means a tight loop firing false events. I'll make the invoke depend on _client being non-null. When _listenTcp is set, the failure path sleeps 3000 ms before retrying. That removes the spin without slowing the success path. _lastValidFrame is still reset after the attempt, which is harmless.

The receive side makes one Receive into buff of up to 4096 bytes. It assumes the live struct and the type struct arrive together in that call. TCP gives no such guarantee. A short read leaves zeros that EnsureXPlaneVars usually rejects, so a valid frame is lost. A long read consumes the start of the next frame, which the following iteration then misreads. The fix is to compute frameSize from the two marshalled struct sizes and loop on Receive with offset and count until exactly that many bytes are in. Anything past that stays in the socket for the next pass. A zero-byte read means the peer closed the connection. I'll throw an IOException there so the existing error handling treats it as a disconnect instead of looping forever. This assumes frameSize fits in buff, which probably still needs a check against its allocation. Tests should cover a frame delivered in fragments, two frames sent back to back, a close mid-frame, and a failed Accept that raises no SimConnected.